The list tests drive the save bar of edit forms such as frmStorageEdit by reaching into UCSaveControl and invoking its private OnSave/OnSubmit event delegates by reflection. That skips whatever the save bar's own buttons do before or around raising those events, so the tests do not exercise what a user actually does. We want the tests to press the real save and submit buttons. If a dialog stays open after its handler has answered it, for example because its save did not close it, the suite should fail that test instead of hanging.

Right now ListTests has a private static Save(Form, string) that looks up "ucSaveControl1" on the form and calls Ui.Raise. Raise reads a non-public field with the event's name (OnSave or OnSubmit) and invokes it with DynamicInvoke. This couples the tests to how UCSaveControl stores its events. It also bypasses the buttons entirely. Any validation, enabling state or extra logic wired to btnSave/btnSubmit in the control goes untested, and the check that a submit with an empty warehouse name keeps the form visible is weaker than it looks.

I'll replace Raise with a helper in the shared Ui class, SaveBar(Form, string button). It finds ucSaveControl1 on the form, takes the named child control from it, and clicks it with the existing Ui.Click, which calls Control.OnClick. Keeping it in Ui rather than as a ListTests private lets other test classes reuse it. Probably other suites use Raise, and those need a look. Every call site in ListTests maps directly: OnSave becomes "btnSave" and OnSubmit becomes "btnSubmit". After that the local Save helper goes away.

Clicking real buttons brings a risk. If a save fails silently or the button doesn't close the modal, ShowDialog never returns and the test hangs. So in Dialogs I'll record, in an answered dictionary, the time each handled form was answered. Each timer tick then checks whether such a form is still Modal and Visible more than 15 seconds later. If so, it removes the entry, reports through Ui.Fail with the type name, and closes the form. This check has to run before the existing seen/handle/visible skip, since answered forms are always in seen. The empty-name test closes its own form straight after asserting it is still visible, so it never gets near the timeout.

The tests should pin down several things. Add and edit via btnSave show the new row and the edited custodian. Submitting with an empty name leaves the form open. The employee submit path shows 孙八. The submit path reports "提交成功！". Alongside this, the logon helpers move from StartTests into AppState (LogOn, WaitForMain, Close), and Db.Demo now sets up by logging on through frmLogon. Those changes are separate from the save-bar switch.